Arc bounding boxes are wrong for some arcs. An arc running counterclockwise from the upper right (30°) to the lower left (200°) should reach the top and the leftmost point of its circle. Today the box can widen the wrong side, or miss a side, because the arc's direction is ignored. Any code that relies on arc envelopes gets wrong extents. The same fault appears in every arc envelope implementation, and the fix and a regression test should cover each one.

Today each envelope routine normalises the start and end vectors against the centre. When the Y components change sign, it picks the left or right extreme by the sign of the start X. When the X components change sign, it picks the top or bottom extreme by the sign of the start Y. That only looks at where the arc starts, not which way it turns. For 30° to 200° counterclockwise, start X is positive, so the code widens the right side, which the arc never reaches. The correct answer is the leftmost point. Direction comes from the normal vector: a negative K means clockwise, the same convention as the circle-centre calculation. So I decide by whether the arc starts above (or to the right) XOR whether it runs clockwise. Because the ends lie on opposite sides, one extreme is always crossed, so a plain else replaces the second if.

I apply this in the Arc class, the other Tordaria geometry envelope, and the XGL arcGeometry. In XGL the normal vector can be null, which I treat as counterclockwise. The test builds the 30°→200° counterclockwise arc and its reverse, 200°→30° clockwise. Both must give left −10, bottom y(200), right x(30) and top 10, rounded to 9 places. The XGL test does the same for the counterclockwise arc only, through reflection.